The test covering a customer's mail list (listing, taking a mail off, downloading its attachment) creates its two mails by writing rows straight into the Email and EmailRelation tables, copying the way the Outlook link stores them. The application does have a screen that produces such mails: SendMail, sent for one of the customer's contacts. The test should get its mails through that screen, so it exercises the real path and breaks if that path stops filling the customer's mail list. The attachment row can stay hand-made, because SendMail sends no attachments.

Right now the test's NewMail helper takes a customer key and a subject. It inserts an Email row with a fixed sender, employee 1 and status 1, then an EmailRelation row that ties the mail to to@example.com and the customer. It returns the new key. The comment on the helper says no screen of the build makes such mails. That is wrong: SendMail, opened for a contact, keeps the mail it sends in the mail list. The hand-built rows only match what the list query happens to read, so if SendMail stops writing the relation, this test would not notice.

I plan to make NewMail take the logged-in WebFormsClient and a contact key. It will send through SendMailToContactTests.Send, check that the page says "邮件已发送！", and then find the Email_Key by its subject. Each subject carries a GUID fragment, so that lookup matches exactly one row. To do this, Send in SendMailToContactTests has to become internal instead of private. The contact comes from CUST_CONTACTMAN through CCM_CUST_KEY. I expect CustomerCardTests.NewCustomer to create one contact with the customer ("甲", "88000001"). If it created none, the lookup would return an empty string, so that assumption should be checked. Sending needs a mail server, so the test first calls SendMail.SendMailHost.RunServers() and UseMailServer(2525). The SMS tests nearby do the same with UseSmsAccount.

I keep the attachment insert as it is. SendMail sends no attachments, so the ATTACHMENT row with AT_TYPE 11 pointing at the first mail's key is still needed to test EmailAttachmentDownload. A comment will note that it mimics the Outlook link. This is the one spot where a direct insert is still justified, in the same way the SMS record test keeps a hand-made failed record that no screen leaves.

The test should still confirm three things. Both subjects show up in gvRelation for the customer. After taking the 报价 mail off, that mail is gone from the grid while the 合同 mail remains. The attachment download returns "MAIL-ATTACHMENT". The Assert.Equal on the send message matters too: if SendMail fails, the test stops at the send step instead of failing later on a missing grid row, which would be harder to read.